Loading material documents with their detail lines breaks in two situations. A short comma-separated list of document ids, such as "12,34", is treated as a single id because the list is under the length limit, and the query then fails or returns the wrong lines. Separately, if any requested header has no detail lines, the whole load crashes with an index-out-of-range error. Any valid id list, whatever its length, should return the right lines. A header without lines should load normally and keep its own party reference number and date.

Right now the query builder chooses how to send the ids using only the length of DocumentIds and the database type. If the string is longer than 11 characters, or the database is Oracle, the values are written into the SQL text. Otherwise the value is bound as an int parameter. The comment says the bound path is meant for one id, but the check never tests for that. A short list like "12,34" passes the length test and is bound as an int, which probably fails to convert or matches nothing. The fix is to send any list containing a comma down the inline path as well. I'm keeping the bound path for single ids rather than dropping it or moving the length threshold. A threshold can't tell a short list from a long single id, while the comma can. A single id of up to 11 characters is still bound, and Oracle behaves as before.

After the details load, each header takes ItemPartyReferenceNumber and ItemPartyReferenceDate from element 0 of its FindAll result. The existing comment admits this throws when a header has no lines. I'll assign those two fields only when MMDetailArray is non-empty. Otherwise the header keeps whatever reference values it already holds, rather than having them cleared or the load aborted. The empty list itself still gets assigned, so callers see zero lines rather than null.

Tests should cover four cases:
- A short comma list, on a non-Oracle database, returns lines for every id.
- A single short id still goes through the bound parameter.
- A header with no matching lines loads without an exception and keeps its original reference number and date.
- A header with lines still takes its values from the first line. Details are ordered by DOCUMENTID and SLNO, so that is the lowest serial.